The settings dialog's Sounds folder handling is broken. When choosing a wave file, the app tries to create and open a Sounds folder next to the program, but the path it builds comes from a URI, not a normal file path. The folder isn't created and the open dialog doesn't start there. Reading the selected alert type should also use the control's numeric value rather than its text.

The Sounds folder path in frmSettings comes from Assembly.GetExecutingAssembly.GetName.CodeBase. CodeBase is a URI string, something like "file:///C:/...". Passing it through Path.GetDirectoryName gives a mangled "file:\..." string, not a usable directory. Directory.CreateDirectory then either fails or makes the wrong thing, and ofdlgOpen.InitialDirectory points nowhere real. Assembly.Location gives the plain filesystem path of the loaded assembly, so I'll use it in all three places (the existence check, the create call and InitialDirectory) and update the comment. I could convert CodeBase with a Uri and LocalPath, but Location is simpler. One edge case: under shadow copying, Location points to the shadow copy, not the install folder. That probably doesn't apply to a desktop settings form like this, but I should confirm. The existence check still uses File.Exists on a folder path, which needs a separate look.

When the selection changes, wsLastType is set with CInt(txtType.Text). txtType is probably a NumericUpDown, and its Text can lag behind or differ from Value while the user is editing. Value is the committed number, so CInt(txtType.Value) indexes wsTempType reliably. A test should check that the dialog opens in a real Sounds directory beside the executable, that the folder gets created when missing, and that changing the type loads the matching wsTempType entry.